On a user's page in the configuration tree, the phone number, the "all SMS" box and the eight group boxes can be changed on screen, but the change is not kept. After saving to a file, resetting to factory values and opening the file again, that user shows the old values. The user page should behave like the other pages: whatever is typed or ticked for a user belongs to that user, survives a save and reopen, and does not spill onto other users. The phone field should accept only an international-style number: digits, with an optional leading "+".

On the user page only a few controls have handlers that copy their state into owner_cfg(sensor - 1): the ring box and the SMS-arm box, for example. Nothing listens to TextBox_phone, CheckBox_owner_sms or CheckBox_owner_gr1 through gr8. So the page can show a user's stored phone, groups and all_sms, but anything the user edits stays in the controls. Selecting another node, saving, or reloading leaves owner_cfg unchanged, and the edits are lost. The fix is to add the missing handlers, one per control, following the pattern already used on this page.

Each group checkbox grN writes owner_cfg(sensor - 1).group(N - 1), giving indexes 0 to 7 for the eight groups. The radio page uses the same mapping, so I keep it. CheckBox_owner_sms maps to all_sms. These are one-line assignments, like the existing ring handler. A shared handler that parses the index from the control name would be shorter, but it would break the one-handler-per-control style that every page uses, and it would be harder to read. I am not doing that.

The phone needs filtering, not a plain copy. Other text fields pass Filter_text a character test plus a maximum length, and only store the text when the filter accepts it. A general character test would let letters or spaces into a phone number. So I pass an inline predicate: a character is allowed if it is a digit, or if it is "+" at position 1. The filter calls with a 1-based index, which is why the check is i = 1. A "+" anywhere else, or a second one, is rejected. The length limit is the phone maximum; I should confirm it matches what the device and the file format expect. I wrap the handler in Try/Catch with MsgBox, as the neighbouring text handlers do.

One edge case is when the page is filled in code. Setting the controls from owner_cfg fires these same events, and each writes the value just loaded back into the same slot. That is harmless, but only if sensor is already pointing at the selected user before the controls are filled. I still need to check that order in the tree's AfterSelect code. If the order were wrong, loading user 2 could overwrite user 1.

The test should mirror a real session. Select the second user, type "+380671234567", untick group 1 and all-SMS. Then save to a file, press factory defaults, open the file, and select that user again. The phone and both cleared boxes must come back. Group 2 must still be ticked, which shows the group indexes do not overlap. The first user's phone must be empty, which shows the edit stayed with the right user. No message box may appear at any point.